The location model in SelsaTor.Models exposes its JSON-mapped properties (ID, Desc, Directions, Directions_Spanish, PhoneNumber, Latitude, Longitude, Region, AddressLine1, StateAbbr, CityName, ZipCode) as write-only. Values can be deserialized into an object, but nothing can read them back. Views can't bind to them, code can't use them, and serializing the object back to JSON loses the data. Each of these properties should return the value that was last assigned, so the model works as a full data carrier for display and round-tripping.

Right now every property in this model has only a setter. ID writes _id, Desc writes _desc, and the rest work the same way, with Directions_Spanish mapped to DirectionsInSpanish and stored in _directionsInSpanish. Some setters probably do more after the assignment, such as raising a change notification; I shouldn't assume anything past the assignment itself. Because there are no getters, Json.NET can fill these properties when deserializing but can't write them out when serializing. Data binding also fails silently, and any C# code that tries to read a property won't compile. That's the gap I need to close.

The simplest fix that fits the existing code is a plain getter on each property that returns its backing field. The fields are already there and the setters already write to them, so returning the field keeps read and write symmetric. I'll keep the explicit braced style of the setters rather than switching to auto-properties. Switching would drop whatever the setters do beyond the assignment, and it would also remove the named fields other code in the class might use. I'm also not going to compute values in the getters, for example formatting PhoneNumber or parsing Latitude. That would quietly change what consumers see.

On edge cases: the string fields will be null until something assigns them, and ID will default to 0. The getters pass those through without defaulting them. JSON output will now include these properties under their JsonProperty names, so callers that serialize this model will see a payload shape they didn't before. I still need to check which callers serialize it. I should also look for any other property in the class that is still set-only and handle it the same way. For tests, I'd deserialize a sample JSON record and check that every property reads back the exact input string or number, then serialize the object and check that the same keys and values come out again, including Directions_Spanish.